The PostgreSQL AST node classes are full of casts that do nothing. Properties get cast back to the type they already have before ctx.Write. Constant type ids get cast to int. The code casts `this` to Compound, and it casts to object before null checks. These casts clutter the code, hide the real types, and make the generated-looking code harder to read and review. Remove them without changing behaviour or serialized output.

In PgInsertIntoBody, the Copy method calls TrackCopy through ((Compound)this). The serializer's WriteChildren writes node.InsertionTarget through a (SqlInsertionTarget) cast, and the builder casts insertionTarget.GetValue() the same way before it passes the value to PgEmit.Instance.InsertIntoBody. Each of these casts probably targets the expression's static type or a base type that the compiler already converts to implicitly. If so, dropping them changes neither overload resolution nor runtime behaviour. I need to confirm that for each site. If a cast selects a different ctx.Write overload, or an interface member that `this` cannot reach without it, removing it would change behaviour, so I check the overloads of ctx.Write and the accessibility of TrackCopy before removing anything.

The same cleanup applies across the sibling node files. They have keyword and name casts in WriteChildren, (int) casts on PgConstants values in AstType and TypeId, (object) casts in the argument-null checks, and a (bool?)null inside a conditional that already infers bool? from @aas. For the (object) casts, removing them is only equivalent if none of those types overloads ==, so I check that. The serializer round-trip tests should pass unchanged, which pins down that the written byte order and the chosen overloads stay the same.